On machines whose regional settings use a comma as the decimal separator, OCD files convert incorrectly. CMYK colour components and transparency are misread, and other numeric values parsed from the file's text come out wrong or fall back to zero. The converter should read these numbers the same way no matter the user's locale, so that output is identical on every system.

The colour parsing pulls the c, m, y, k and t fields out of a string and passes each to Convert.ToDouble with no format provider. That uses the current thread culture. The file stores these values with a period as the decimal separator, so under a culture such as German a value like "0.5" is misread or throws. The small numeric helper near the end has the same problem. It calls double.TryParse with only the string and the out parameter. In a comma locale it can return false on valid input, which silently yields 0, or it can read the period as a grouping separator and give a very large value.

The fix is to pass CultureInfo.InvariantCulture to every one of these conversions. I prefer that over changing the thread culture globally, because that would affect UI formatting and any other code running in the process. For TryParse I need the overload that takes a style. I'll use NumberStyles.Float | NumberStyles.AllowThousands, which matches the default Float-plus-thousands behaviour of the plain call, so accepted input stays the same. This needs a System.Globalization using directive. I should search the rest of the project for other culture-sensitive parses. A test should set the current culture to de-DE, parse a colour string with fractional CMYK and t values, check the exact doubles, and check that the helper still returns 0 for unparseable text.